The builders for the Hierarchical Structures (bill of material) and Executed Processes submodels no longer compile. The shared JSON helpers they lean on for properties, collections, references and display names now have a single home in the equipment lifecycle submodel module. This file still calls the property and collection helpers unqualified, and the relationship and entity builders it uses no longer resolve. Please make these two submodel builders work against the consolidated helpers. The AAS JSON they emit must stay exactly as before, because downstream passport consumers and golden outputs depend on it.

This class builds two AAS submodels. The hierarchical-structures builder emits an ArcheType property set to OneDown and one EntryNode entity. That entity carries a BulkCount property per child, child nodes and HasPart relationships. When a carrier or base unit is present it adds a CoManagedEntity node with no global asset id, plus a HasPart_001 relationship. The executed-processes builder puts RunResult at the head of the mapped step nodes and wraps the lot in a Run_01 collection. Both lean on small JSON factories: rawProp, rawSmc, rawEntity, rawRel and wrapRaw.

The factories for properties, collections, display names and references now belong to EquipmentLifecycleSubmodels. The companion step-mapper code already calls arbProp and msProp through that module, where it used to go through DppTraceabilityEngine. This file still calls rawProp and rawSmc bare. It also calls rawEntity and rawRel, which probably lived beside the old helpers and no longer resolve. The fix for the shared helpers is to qualify each rawProp and rawSmc call with EquipmentLifecycleSubmodels. That covers the child BulkCount, the co-managed node's BulkCount, ArcheType, RunResult and Run_01.

For rawEntity and rawRel I am defining them here as internal static methods, not moving them into the lifecycle module too. Only the hierarchical-structures builder in this file uses them, and their semantic ids come from the HierarchicalStructures templates. They still reuse the shared mkDisplayJson, mkExtRefJson and mkModelRefJson, so the display-name and reference shapes stay in one place. Each one creates a JsonObject in a fixed key order.

A RelationshipElement gets its keys in this order: modelType, then idShort (only when the given text is not "", passed through sanitizeIdShortPart), then displayName (only when mkDisplayJson gives back something), then semanticId, first and second. An Entity has the same head, then its statements as an array, then entityType, and finally globalAssetId, which is written only when the option is non-null. Key order matters because the JSON is probably compared textually downstream. I need to check that sanitizeIdShortPart resolves from this class without qualification; if it also moved, it needs the module prefix.

Edge cases follow from the call sites. The CoManagedEntity passes null for the asset id, so globalAssetId must be absent, not written as null. The EntryNode passes Some(assetUri) and must carry it. An empty statements list still writes an empty "statements" array. Empty idShort suppresses the key entirely. HasPart relationship keys are lists of pairs: ("Submodel", hsId) followed by Entity keys. mkModelRefJson has to keep that order. I am also fixing the stray indentation on the namespace's closing brace.

Tests should pin the full serialized hierarchical-structures submodel for a product with and without a carrier id. They should check that the co-managed node has no globalAssetId, that EntryNode has one, and that the BulkCount values and HasPart first/second key chains are right. For executed processes, a test should assert RunResult is the first element of Run_01, with the description's step count equal to p.Steps.Length. Comparing against output captured before the helper move gives the most confidence that nothing shifted.